The engine has no central place to load sprite sheets and get sprites by name. Tile themes loaded from XML name a sprite and need their own copy with separate animation state. Existing managers, such as the particle manager's sprite table, must keep working.

The particle manager keeps its sprites in a `Dictionary<string, Sprite>` and exposes it as `ParticleSprites`. The bare name `Sprite` probably resolves through a using of `SelsaNia.Graphics` to the drawable sprite type. I am adding a sprite manager as a class named `Sprite` in `SelsaNia.Managers`, to match how other managers are reached, such as `Manager.Content`. Once it exists, a type in the enclosing namespace wins over an imported one. The particle manager's field and property would then silently refer to the manager class and stop compiling, or mean the wrong thing.

Renaming the new manager would break the `Manager.Sprite` naming pattern. A using alias would hide which type is meant. So I qualify the three occurrences as `Graphics.Sprite`, the same way the new manager does. Everything else in `SelsaNia.Managers` that says bare `Sprite` needs the same check. A build should confirm the fix, and a quick test should check that `ParticleSprites` still stores and returns graphics sprites.